In the sales report filter panel, the second and third sort combo boxes and the buttons are sized wrong. Their height is tied to the vertical position instead of a fixed control height. They should have a normal, consistent height and line up with the other inline controls.

Right now cboSort2 and cboSort3 are placed with SetBounds(x, VY1, 120, VY1). The button builder does the same with SetBounds(x, y, 80, VY1). In every case the fourth argument, the height, is VY1, a y-coordinate. That works only if VY1 happens to equal a sensible control height. If VY1 is ever changed to move the row down, the buttons grow taller with it. ComboBoxes in DropDown style mostly ignore height, but the intent is still wrong. The fix is to pass a fixed height of 24 and keep VY1 only as the y position.

I could add a named height constant. But the other calls hard-code widths such as 120 and 80 as literals, so a literal 24 fits. The PlaceComboInline calls handle their own sizing and probably do not need changes, though it is worth checking they also end up 24 tall. To test, I would check that the buttons and the two combos have Height 24 and Top VY1 or y. Then I would change VY1 and confirm that only Top moves.